Mods and the editor need to draw one picture of an Adobe Animate export (for example "Wallnut_bodyZ.png") from a different texture without re-exporting the animation, and later restore the original. Today the sprite has no way to do this. It should accept a replacement texture path for a named media, refuse a texture that cannot be loaded and report that failure to the caller, restore the original when given an empty path, and let callers read back the current replacement. Replacement skins depend on this.

Right now the sprite keeps a dictionary, _layerVisible, that SetFliter fills in. IsLayerVisible reads it back. SetFliter also toggles the Visible flag of a child CanvasItem with the same name and queues a redraw. UpdateMediaReplaceData exists, but all it does is QueueRedraw, and nothing stores which media should be replaced. I plan to drop the layer-visibility dictionary and IsLayerVisible, and have the comment say the atlas renderer does the filtering for layers that are not child nodes. Before I remove IsLayerVisible I still need to check its callers and confirm that the renderer really handles that filtering. SetFliter keeps the child-node toggle and the redraw.

In its place I'll keep a media-to-path dictionary, _atlasReplace, and add SetAtlasReplace(media, path, updateNow). An empty or null path removes the entry and returns true. A non-empty path is stored only if AdobeAnimateGlobalAtlasCache.TryGetReplaceTextureAllocation succeeds for it. Otherwise the method returns false and leaves any earlier replacement in place. Validating up front means a bad path never reaches the draw code, and the caller finds out immediately. With updateNow set, the method calls UpdateMediaReplaceData, which queues a redraw, so callers can batch several changes and refresh once. GetAtlasReplacePath returns the stored path, or an empty string when nothing is set.

The draw path probably needs to look up _atlasReplace and use the cached replacement texture, and that still needs checking. Tests should cover four cases: a valid path is stored and read back, an invalid path returns false and keeps the prior value, an empty path clears the entry, and updateNow false does not trigger a refresh.